The star-progress code in GoalIndicator is hard to follow because its names don't say what things are. The public accessor that returns how many stars have been earned is spelled GetCountStart, which reads like "start" and misleads anyone calling it from GoalManager. Inside the class, a field called tempValue actually holds the size of the current star segment, and tempCoroutine holds the running fill animation. I want these named for what they mean, with callers updated, so the fill logic and the win check read correctly. Behaviour must not change.

GoalIndicator tracks progress toward three star thresholds, star_1 to star_3. When the level is set up, tempValue starts at star_1 and countStar at 0. FillingIndicator animates fillingImage.fillAmount toward (currentValue - subtract) / tempValue. When a star is earned, tempValue becomes the width of the next segment, either star_2 - subtract or star_3 - star_2. The coroutine then restarts itself on the same value so any surplus carries over. tempCoroutine stores the running coroutine so that a new call can yield on the previous one first. Nothing here is temporary. Those names hide what the values are, and GetCountStart is simply a typo for "star".

My fix is a pure rename. tempValue becomes segmentSize because it is the denominator of the current segment, the span between one threshold and the next. tempCoroutine becomes fillCoroutine because it always refers to a FillingIndicator run. GetCountStart becomes GetCountStar. I thought about keeping GetCountStart as a forwarding alias, but the only caller I know of is GoalManager.GoalPanel, which chooses the win or lose panel from it. Updating that one call is cleaner than carrying a misspelled API around. I'll still search the project for other references, including any inspector or SendMessage-style string uses, before I drop the old name.

The edge cases are all about keeping behaviour identical. Each assignment must stay in the same order. In case 1, subtract is set from the old segment size before segmentSize is recomputed as star_2 - subtract, and swapping those two lines would break it. In case 2, segmentSize is still computed from star_3 - star_2 independently of subtract. The GoalLevel sent to TaskPanel must still be segmentSize at setup, then star_2, then star_3. Both places that start the coroutine must write to the same field, so the yield on it still serialises overlapping fills. The comment describing the fill ratio should use the new name too.

A test should fix the observable behaviour. Given thresholds and a currentValue that crosses two segments in one update, GetCountStar should end at 2 and TaskPanel.GoalLevel should end at star_3. GoalPanel should show the win panel when the count is at least 1 and the lose panel otherwise. The whole project should compile with no remaining references to the old names.